Several LINQ to SQL entity properties in the Zalronia.DataBase model are mapped as strings over NVarChar(MAX), even though the data they hold is plainly a yes/no flag. EHSRequired, MSDSRecieved and MSDSRequired are examples. Callers have to compare against text values, and the mapping does not match what the table columns should actually be. These fields need to be exposed and stored as real non-null booleans, so code can use them as flags and the model agrees with the schema.

Today the entity backs EHSRequired, MSDSRecieved and MSDSRequired with private string fields. Their ColumnAttribute declares DbType="NVarChar(MAX)" with UpdateCheck.Never. These are flag columns, and neighbouring properties in this model and in related entities, such as IncInNIEA, AutoQuote, HaulierSelfBilled and PortalCreated, are already plain bool. So the string typing looks like a mapping error rather than a deliberate choice. I'll change each backing field and property to bool and the DbType to "Bit NOT NULL", and leave UpdateCheck.Never as it is.

I'm choosing non-nullable bool over System.Nullable<bool>, which the model uses elsewhere (RequiresContainerNo, InSuspension). That follows what I believe the columns should be: NOT NULL bits. I still need to confirm that against the real schema, and any existing NULLs or free-text values like "Yes"/"No" need migrating first, or materialization will fail. The same correction applies across sibling entities, for example IncInNRW, Bounced and AppendNotesToOrders. Other columns there get ints, dates or byte arrays, so this is part of a broader alignment.

The property setters probably compare old and new values and raise change notifications. Those should still compile with bool, but they need a look. Any caller that assigns strings, compares with text, or does string.IsNullOrEmpty on these properties will break at compile time and has to be updated, including UI binding and any dbml that generates this file. A test should load and save a row and confirm that true and false round-trip through the Bit columns. It should also confirm that an unset flag defaults to false rather than null.